In the SB056 enterprise income tax return model, the C# names no longer match the XML names they map to. The root class is EnterpriseIncomeTaxReturn while its element is "QysdsydnssbA", and a few fields have English names over pinyin element names. The other return models in this namespace family, SB057, SB062 and SB063, are getting the same treatment. Names should follow the element names so the models read consistently and map clearly onto the schema.

Right now the root class EnterpriseIncomeTaxReturn carries XmlRootAttribute("QysdsydnssbA"), and its head type is EnterpriseIncomeTaxHead. The body type is already called QysdsydnssbABody, so the naming is mixed. Further down, FixedAssetItems is mapped to "GDZCJSZJ" and EnterpriseScale to "QYXB". I'll rename the root to QysdsydnssbA, the head to QysdsydnssbAHead, and the two fields to GDZCJSZJ and QYXB, matching the pattern used in SB057, SB062 and SB063.

The root and both fields carry explicit XmlRoot or XmlElement strings, so their output stays the same. Head has no attribute, which means its field name is its element name. That field name stays "Head", so the XML is unchanged there too. The risk is on the code side: every caller that news up EnterpriseIncomeTaxReturn, reads FixedAssetItems or EnterpriseScale, or passes typeof(EnterpriseIncomeTaxReturn) to StaticLib.DeSerialize needs updating. Any of those that gets missed probably breaks the build.

ComplianceRelatedParty and RegionType also have English names, and I'm not sure whether they should follow in this pass. A good test is a round trip on an existing SB056 sample file, checking that the root, Head, GDZCJSZJ and QYXB elements come out byte-identical to before.